Some helper types in this code have unclear names that say nothing about what they are, such as `S2p.i2D` for selection-change event arguments and `LJz.CJm` for the diagram-object helpers. Callers should use descriptive names so the code reads plainly and is easier to maintain, with behaviour unchanged.

In this file, `OnTreeSelectionChanged` takes its event arguments as `S2p.i2D<acV.LcP>`. The widget lookup flattens `diagram.DiagramObjects` through `LJz.CJm.l0mS` and then matches each widget's `EmsJ()` against `id`. Both names are unclear. The same helper class is being renamed across the project: the editor code now calls `LJz.DiagramObjectExtensions` for `Diagram`, `E0mN` and `H0mg`. So this file's references have to follow, or it stops compiling. I pick `ValueEventArgs` and `FlattenObjects` because they say what the types and methods do. I could add aliases or wrappers, but those would keep both names around, and a straight rename is simpler.

This is a rename only. The arguments to the flatten call (the three `true`s and three `false`s, and the trailing `null`) stay as they are, and the handler body is untouched. Any other users of `i2D` or `l0mS` elsewhere probably need the same update. A build is the real check. A test could pin down that looking up a widget by id still finds it inside nested diagram objects.